The first boss loses its jump when it turns around in mid-air: once the player has crossed to its other side and the turn delay ends, its vertical motion is cut and it drops. It also rushes back at a speed that depends on distance. It should keep its arc and turn at its normal running speed.

When the player crosses to the boss's other side, EstablecerDireccion waits t seconds and then flips the boss's facing. In both turning branches it assigns a whole new direccion built from the raw x offset to the player, with y and z set to 0. If the boss is in the middle of a jump, that throws away its vertical velocity, so it drops. The horizontal speed also becomes the distance to the player, so a far-away player makes the boss sprint. Both boss scripts, IAEnemyBoss_1 and the other EstablecerDireccion, have the same two branches, so I fix both.

The fix is to set only direccion.x to plus or minus velocidad and leave y alone. Keeping the offset and just restoring y would still tie speed to distance. The same-side branch still aims along the raw offset, and I update the doc comment to say so. My test places the boss 20 units off so that, after its strikes, it walks through the ninja. The ninja's double jump makes the boss jump before it turns. The test asserts that the boss is still high (y above 5.5) and that over the next 0.5 s its x drops by 1.5.